Several design-time dialogs each set up their own OK/Cancel button pair by copying the same eight lines of layout code. These include the collection editor, a tree-list picker with a preview, and the appearance editor. Any tweak to spacing or behaviour has to be repeated in every copy, and the copies can drift apart. The dialogs should share one definition of this OK button setup.

Today each of these dialog constructors builds a SimpleButton named "okButton" with Text "OK" and DialogResult.OK, sized like closeButton and anchored top-right. It then widens btnsPanel to fit two buttons with a 6-pixel gap and places the panel 12 pixels in from the right edge of pnlBottom. It renames closeButton to "Cancel", positions both buttons, adds the OK button to btnsPanel and makes it the AcceptButton. The sequence is identical everywhere. Besides the subclass's own okButton field, it only touches members of the common base form: closeButton, btnsPanel, pnlBottom and AcceptButton.

I will put this into a protected method on the base form that returns the new button, so each subclass still keeps its own okButton field. A read-only property or a virtual hook would hide the side effects and force every dialog into one shape, and some dialogs need no OK button. Ordering matters. Each dialog calls the method at the same point in its constructor as before, so pnlBottom.Width is read at the same moment. A test should check the button's caption, DialogResult, AcceptButton, the "Cancel" caption on closeButton and the button positions.